Assigning work to a user never actually records the task. All three dispatch paths build an insert into AppTask with the "insert ... set col=value" form, which the database we use (it relies on getdate()) does not accept. So ExecuteSql does not report a row inserted, setbu is skipped, and the assignee gets no "派工通知" message. Dispatching should store the AppTask row with the user id, the joined contract ids and the current time, and then carry on as intended.

Each of the three dispatch branches loops to build conIds, a comma-joined string, and trims the trailing comma when it is non-null. It then calls smDb.ExecuteSql with "insert AppTask set uid='…',Cid='…',datetime=getdate()". That SET-style insert is a MySQL extension. getdate() is a SQL Server function, and SQL Server has no such form, so the statement is rejected. Because the follow-up work, setbu and UserInfo.SendOneMsg, only runs when ExecuteSql returns more than zero, the whole success path never runs. This is probably why assignments seem to do nothing.

The fix is to write the statement in the standard form: "insert into AppTask (uid,Cid,datetime) values (…)". It keeps the same three columns, the same SqlQuote(userId) wrapping, the same conIds concatenation and getdate() for the timestamp. I am only changing the syntax, not how the values are built, so the behaviour after a successful insert stays exactly as it is. Using a parameterised ExecuteSql overload would be a larger change, and I would first need to check whether smDb offers one. The three copies are identical, so I fix all three the same way rather than leave one path broken. The message strings in the second and third branches stay untouched.

There is one edge case. When conIds stays null, the concatenation yields an empty string inside quotes, so Cid gets '' just as before. I should check whether the AppTask datetime column name needs bracketing. It was unbracketed in the old statement, but that statement was always rejected, so this proves nothing. A test should dispatch through each branch and check three things: one AppTask row exists with the right uid and Cid, setbu has run, and a notification reached the user.